The main window offers no multi-die production. Even with multi-die switched on in the settings, it reports that it has no die plate. As a result, no set of die ids is ever accepted as fitting a plate, and users can neither see the dies nor label them. The window should host a die plate whose number of dies comes from the settings, and show it only when multi-die is enabled. Users should be able to click a die and edit its description. Die ids run from 101 upward, and a die's saved description should reappear when its tooth work is loaded.

Today `MultiDieUnit` always returns null, and its comment says this window hosts no multi-die plug-in. `IsToothIdsFitsMultidie` asks for that unit before checking anything, so it always returns false. Its range test, 1 to `DieCount`, never runs. The range is also wrong, because dies are addressed as 100 plus the die's number. A die's tooth work therefore carries an id such as 101, not 1.

My plan is to keep one die plate as a readonly field, sized from the new settings value for the die count, which defaults to 12. `MultiDieUnit` returns the plate only while `MultiDieEnabled` is true, so switching multi-die off still makes the window report no plate. The fit check becomes `id > 100 && id - 100 <= DieCount`, keeping the null guard. I prefer checking the flag inside the getter over nulling the field, because the settings are static and tests may flip them. Note that the count is read once, when the window is constructed. In the constructor, when the flag is on, the die items control is bound to the plate's dies and made visible. Otherwise it keeps whatever visibility the markup gives it, which probably hides it.

Two handlers cover user input. A click passes the die's id and label to the controller. Leaving a label box writes the text back to the die and raises `DieDescriptionChanged`, but only when the text actually changed, so tabbing through the boxes does not fire spurious events. When a tooth work is added, I read its die textual parameter. If the tooth id parses as a number in 101 to 100 plus the count, I restore that die's label from the parameter and refresh the items. The refresh is probably needed because the die may not raise change notifications. Ids outside the range, and works without the parameter, are left alone. Because nothing in that branch checks the flag, the refresh also runs when multi-die is off and the control is not bound.

Several pieces still need to exist or be checked: the plate and die types, the controller's `DieClicked`, the event args, the `DieDescriptionChanged` event, and the XAML for the items control and its handlers. Tests flip static settings, so the test assembly must run its tests one at a time. A test should pin the fit check with multi-die off (always false) and with it on. The on case should cover the boundaries 100 and 101, 100 plus the count, and one beyond it. A further test should confirm that `MultiDieUnit` follows the flag.